The temp-folder cleanup can delete folders that are still in use, or that it should never touch. One pass looks at the folder holding the running executable. If the launcher is installed somewhere ordinary, sibling folders that happen to match the name rule are candidates for deletion. The "in use" check is also shallow. It looks only at the first one to three top-level files, so a folder whose locked file sits deeper or later is treated as free. Cleanup should only ever act inside the temp folder, and it should leave alone any folder holding a locked file.

The cleanup starts from Process.GetCurrentProcess().MainModule's file name and takes its directory as tempBaseDir. It then lists subfolders there as extraction candidates. The only guards are that the path is non-empty and that the directory exists. The existing comment even says it searches the executable's folder and not the temp folder. That is fine when the executable was extracted into temp. It is not fine when the launcher runs from an install directory or a user's own folder, because any subfolder that passes the name rule and age check becomes a deletion target.

I want that pass to do nothing unless tempBaseDir lies under Path.GetTempPath(). A case-insensitive StartsWith fits Windows paths. GetTempPath ends with a separator, so a sibling whose name merely shares the prefix will not match. A path written in short 8.3 form on one side and long form on the other would probably fail the check. That only makes the cleanup skip, which is the cautious direction. I prefer this to rewriting the pass to search the temp folder directly. Other passes already handle the temp and fixed extraction folders, and this one only needs to stop running outside temp.

The second problem is the in-use heuristic. Every pass decides with GetFiles at TopDirectoryOnly. Most of them probe files.Take(3). The timer path probes only files[0] and treats an empty top level as free. Probing means opening each file with FileShare.None and treating an IOException as "in use". A running extraction usually holds its native DLLs or data files open, and those may well sit in subfolders or past the third entry. A folder containing only subdirectories is judged unused right away, which is exactly the shape of many extraction layouts. Deleting such a folder under a live process is what I need to stop.

So each pass switches to SearchOption.AllDirectories and probes every file, not just the first few. In the timer path I replace the single first-file probe with the same loop and add a break on the first IOException, since one locked file settles the answer. An empty tree still counts as not in use, which matches the current comments. The comment that contrasted the 5-minute pass probing three files with the timer probing one needs rewording. Only the wait times differ now, and the name rule is unchanged. Each pass comment also needs to describe the deeper probe.

Recursion costs more I/O on large folders, but this is background housekeeping and correctness matters more. GetFiles with AllDirectories can throw on an inaccessible subfolder. The existing try around each probe block should absorb that, though I still need to check what each catch does with seemsInUse in that case. The loops that lack a break probably keep probing after a hit. That is harmless but wasteful, and I will look at whether they already exit early.

Tests should pin down several things. An executable running from a directory outside temp leaves matching sibling folders untouched. A folder whose only locked file is nested in a subfolder survives every pass. A folder with a locked fourth top-level file survives too. An unlocked folder, or an empty one, past the age threshold is still removed.